The plate code no longer builds against the current OCDotNet wrapper and the k-factor lookup API. Enum members are now prefixed (TopAbs_REVERSED, not REVERSED), and a successful k-factor lookup is reported as LookupResults.Returns.Ok. The plate code must compile again and still recognise real k-factor hits and reversed bend faces. Otherwise bend allowances quietly fall back to the default k-factor.

Two places in this file are wrong under the new API. The k-factor lookup treats only LookupResults.ReturnCode.void_return as a hit; anything else leaves k at 0.5 and clears AllKFactorsFound. The bend radius code compares the cylinder face orientation with OCTopAbs_Orientation.REVERSED to decide whether the opposite face lies one thickness further out or further in. The success check becomes Returns.Ok, and the orientation member becomes TopAbs_REVERSED. Neither branch changes otherwise: a hit still takes ret.KFactor and sets found, and the reversed face still gives radius plus Thickness. The comment above the lookup still names void_return and probably needs a look.

The BRepBndLib and OCBOPAlgo usings appear to be unused here, so I drop them rather than chase renamed namespaces. Other files need the same enum renames (TopAbs_VERTEX, GeomAbs_C0). Former extension calls such as GetCurveFromEdge move to static OCUtils calls. A test should load a table, look up a value inside the first row's range, and assert both Returns.Ok and the stored k-factor. A hit that is not recognised would wrongly fall back to 0.5.